Installing or uninstalling a font through the font case plugin has to write to or delete from the Windows Fonts registry entries. The way the code currently reaches that key is not reliable. Make both install and uninstall open the Fonts key writable and dependably, so the registration matches the copied font files.

In both Install and UnInstall, the code takes the current Windows local machine key from FontCaseFunctions.GetCurrentWindowsLocalMachineRegKey(false), which is opened read-only. It then calls OpenSubKey("Fonts", true) on it, and nothing checks whether that returned key is null. If the "Fonts" subkey cannot be opened writable this way, fontRoot ends up null or unusable. The code that then uses fc.FullName + " (True Type)" as the value name would fail there. The two-step open is also repeated in both places.

The simpler route is to call FontCaseFunctions.GetCurrentWindowsFontsFolderKey(true), which probably already returns the Fonts key opened writable. Both call sites switch to it, so Install and UnInstall keep building the same value name as the comments require. I still need to confirm that this helper really opens the writable key and what it returns when access is denied. A test should install a font, check that the "(True Type)" value appears under the Fonts key, then uninstall and check that the value is gone.